The test ids on the trunk edit screen are misleading. Its containers are tagged as a trunk category, a password card and an auth card, even though they hold the edit fields, the password replacement and the caller-ID rules. UI tests and accessibility lookups need ids that name what each container actually is, consistent with the naming across the other PBX-manager screens.

TrunkEditScreenPane builds its root the first time it renders. It is a top part, then an IdStack holding _fieldsHost and _editWhy, then two Kit.Card wrappers around _pwd and _cid, then a bottom part. The stack is tagged PmTrunkCategory. The _pwd card is tagged PmTrunkPasswordCard. The _cid card is tagged PmTrunkAuthCard, which is plainly wrong, because that card holds caller-ID settings and not auth. Other panes are moving to purpose-based Pm* ids in the same sweep, such as PmTrunkLines, PmDiagServer and PmPolicy*. So I retag these three as PmTrunkEdit, PmTrunkPasswordReplace and PmTrunkCidRules.

The visual tree and its ordering stay exactly as they are. Only the tag values change.

Still to check:
- These enum members probably need to exist in PhoneUiElement.
- The old ones may be removable once nothing else refers to them.
- Any UI test or automation selector using the old ids must be updated.

A test should find each of the three containers by its new id on the trunk edit screen and check that the caller-ID card wraps _cid.